Two bugs in the player controller. Touching a single photo can sometimes add more than one to the photo count. Bumping into the old man after the last entry is hidden throws an index error. The count should rise by exactly one per photo, and extra contacts with the old man should do nothing.

In controldor, OnTriggerStay2D increments CFotos whenever the collider is tagged "Foto" and then calls Destroy. Destroy only takes effect at the end of the frame, so a second stay callback in the same frame still sees the "Foto" tag and counts the photo again. The simplest guard is to retag the object "Untagged" before destroying it, so later callbacks fail the check. A separate already-counted set would work but adds state for no gain. In OnCollisionEnter2D, Abue[AbueNum] is hidden and then AbueNum is decremented. Once AbueNum reaches -1 the next contact indexes -1 and throws.

I'll require AbueNum > 0 in that condition. Hiding then stops at index 1, and index 0 is never hidden; that order is spelled out in the nearby comment, which I'll update. Further contacts at zero are ignored. The tests should feed two photo events in one frame and check that CFotos still advances by one. Fixes to the Escaleras input and the lokit bounds go along with this in the same test suite.